When a gun that loads round by round is reloaded with a reserve smaller than the room left in its magazine, the round count goes wrong, even negative. It should load what fits or what the reserve holds, whichever is less, for owner and remote copies alike.

The reload count in `WeaponHuman` is `Mathf.Min(ammoS.q, magCapa.c) - ammoInMag.v`. It caps the stack by the full capacity and only then subtracts what is already loaded. That is right only when the stack holds at least the whole capacity or the magazine is empty. The comment above it gives stack 3, capacity 8, magazine 6 and expects 2, but the code yields -3. With a reserve of 2 and a magazine of 27 out of 30 it yields -25, which drains the magazine and inflates the reserve. The intended count is the smaller of the reserve and the room left, `Mathf.Min(ammoS.q, magCapa.c - ammoInMag.v)`. It agrees with the old result whenever the stack covers full capacity, so ample-reserve reloads do not change.

The same expression appears twice. One copy is in the path that plays the "reload" animation, probably the round-by-round one. The other is in the non-local branch that settles the whole count after 1.5s. Both must change, or owner and remote copies end with different magazines. A test should make the rifle a vault-action gun, set the magazine to 27 and the reserve to 2, reload, and expect 29 in the magazine and 0 in reserve.